The formula entry dialog and the similar small dialogs (formula builder, add trend line, the settings dialog) shut themselves down when OK or Exit is pressed. Callers read results such as EnteredFormula afterwards, so the forms should stay alive and readable, and be reusable.

Right now frmFormulaEntry is shown with ShowDialog, and cmdExit_Click and the OK path both call Me.Close() followed by cDelay.DoEvents(). The comment above ShowDialog justifies this by saying that a closed modal dialog is not disposed. That is true, but it still sends the form through the full closing path. Callers also depend on EnteredFormula staying readable after ShowDialog returns, which is a fragile basis. I'd rather end the modal loop by hiding the form. That returns control to the caller in the same way but leaves the form and its fields untouched, which is the behaviour the callers expect.

I'll use Me.Hide() in both handlers and reword the comment to say "hidden rather than closed". I'll make the same swap in frmFormulaBuilder, frmAddTrendLine and the settings dialog so they all behave alike. Moving to a DialogResult-based design would be a larger change. The title-bar close button still closes normally, and that is fine. Because the form survives, whoever owns it probably still needs to dispose it, and I should check that. A test should pin down that ShowDialog returns after OK with EnteredFormula set to the entered text, that Exit returns without setting it, and that the same instance can be shown again.